The invoice status filter menu lists statuses in an order that does not follow an invoice's lifecycle: reminders do not come before partial and full payment, and Cancelled is not last. Users scanning the filter expect a natural progression, from Draft through payment, with Cancelled at the end.

The filter menu is built by calling AddStatusFilterMenuItem once per status, with the text from UiText.Status and a tag of "status:" followed by the status's integer value. The order appears to come from the InvoiceStatus enum's declaration order, which is not lifecycle order. Reordering the enum members would be the obvious fix, but the tag uses the numeric value, and those values are probably stored or compared elsewhere. Changing them would risk breaking saved data and existing filters. So I will define the display order explicitly in a small static helper, running Draft, Open, Sent, FirstReminder, SecondReminder, Collection, PartiallyPaid, Paid and then Cancelled. The tags stay exactly as they are.

The loop that builds the menu still needs a look, and it must switch to this helper. The risk with a hand-written list is drift: a status added to the enum later would silently vanish from the filter. A test should check that the helper contains every InvoiceStatus value exactly once, with no duplicates, and that Cancelled is last.